The tray-icon setup code does not compile, because its import of DataStruct treats a class as a namespace. It also cuts the executable's folder out of its path on a hard-coded backslash. It should build cleanly and still find the Image folder next to the executable.

The file imports DataStructFile.DataStruct with a plain using directive. DataStruct is a class, though: other code reaches it as DataStructFile.DataStruct.m_ArrayListMinitypeDataMeterSetConnectToComputerData and DataStructFile.DataStruct.subWindowOn. A plain using cannot name a class, so this has to become a using static. That keeps the nested types and static members usable without qualification. The folder of the running executable comes from Application.ExecutablePath cut at LastIndexOf("\\"). That works only when the separator is a backslash, and it goes through the culture-aware string overload. I am switching to the char overload with System.IO.Path.DirectorySeparatorChar, which is ordinal. The other files that build a folder path from ExecutablePath get the same change, so they all stay consistent. Path.GetDirectoryName would be tidier, but matching the sibling code keeps the edit small.

On Windows the separator is still a backslash, so strFileDir comes out the same as before. If no separator is found, LastIndexOf returns -1 and Substring throws, exactly as it does now. The icon file names appended later probably still use backslashes, so running off Windows still needs a look. A test should check that strFileDir equals the executable's directory without a trailing separator, and that the icons load from its Image subfolder.